When a user confirms a room change without choosing a price plan, the validation throws an exception instead of telling them what is missing. It should stop with a friendly message asking them to choose a price plan, the way it already does for an unselected room.

In this validation method in RoomManager.ViewModel, a missing room is caught early with a "请选择房间" message and a false return. Next, the method compares "手工房价" against _NewPricePlan._Plan to decide whether to run ChangePriceVerify on _MaxStateModel. Nothing checks _NewPricePlan first, so a null plan causes a null dereference. As the existing comment notes, that access sits outside the try block, so the exception escapes.

I'll add a null guard right after the room check that shows "请选择房价方案" through Common.Event.CustomShowMessage.ShowMessage and returns false. This follows the existing pattern. I'll also trim the comment so it no longer describes the crash. Wrapping the access in the try would only hide the problem, and a null-conditional would quietly skip the manual-price check. Tests should cover three cases: a null plan gives the message and false, with no exception; the "手工房价" plan still reaches ChangePriceVerify; and any other plan skips it.